Several wrapper classes in the CountryQuiz namespace expose a backing array named NullBasedArray through an indexer and an enumerator. Each indexer subtracts zero from the index before touching the array, and each non-generic GetEnumerator casts the array to IEnumerable before asking for an enumerator. Both are no-ops, yet they make readers wonder whether some offset or special enumeration is meant. The same noise is repeated in five classes. I want the code cleaned up so it reads plainly, while indexing and enumeration keep exactly the same behaviour for callers.

Each of these five classes keeps its data in NullBasedArray. The int-typed one implements IEnumerable<int>, and the four String-typed ones implement IEnumerable<String>. The indexer getter and setter both read or write NullBasedArray[param - 0], and the public non-generic GetEnumerator returns ((IEnumerable) NullBasedArray).GetEnumerator(). Subtracting zero does nothing. The name suggests the array is zero-based, so no offset is intended. I can't tell why the "- 0" is there, but it suggests a lower bound that does not exist.

The cast is also redundant. Any array already exposes a public GetEnumerator() that returns IEnumerator, and that method does the same thing as going through the IEnumerable interface. So calling NullBasedArray.GetEnumerator() directly gives the same enumerator type and the same results. One alternative is to route the non-generic enumerator through the typed IEnumerable<T> path. That would touch the explicit interface implementations, which I'm leaving alone, and it isn't needed for a cleanup. I'm also not renaming NullBasedArray or changing the indexer's parameter type. Callers elsewhere in the project may rely on those, and that still needs a look before any broader rename.

The five blocks are identical apart from the element type, so I'll apply the same edit to each one so they stay consistent. Edge cases don't change. An out-of-range param still throws IndexOutOfRangeException from the array access, because there was never a real offset to remove. Enumeration order and content are identical. Nothing outside these members should need to change.

A test should pin down the observable behaviour. For one int-typed instance and one String-typed instance it should check that setting and then getting index 0 and the last index round-trips, that an index equal to the length throws, and that a foreach over the object, which uses the public non-generic GetEnumerator, yields the elements in array order.